After a device licence key is applied through ActivateDevice, the key is never read back from the unit, so the caller gets no activation summary. The read-back request should return the stored key and the activation status, as the other dialog loads do.

The data layer turns each business-logic interrupt into queued SNMP query stages in a switch, such as RadiusAuthenticationData or Combo. Each case also sets queriesCounter so the session knows how many answers to wait for. The interrupt that reads the key back after activation, eGetDeviceActivationKey, has no case. So ActivateDevice probably never gets its read-back query queued, and the caller gets no summary. The fix that matches the existing pattern is one more case. It queues a single GetActivationKey stage of eSNMP_TYPE and sets queriesCounter to 1, so the session still counts its answers correctly.

Other pieces need to line up. QueryStages needs a GetActivationKey stage, and its handler needs a look to confirm it fills IActivationData. The message-type enum entry get_CaptureKeyFile should take the interrupt's value, replacing the hard-coded 260. A test should set a key through ActivateDevice on a faked unit. It should then check that the unit's ActivationKey attribute holds the key, that the response Status carries it back, and that IsActivated is true.